The generated service-reference code has getters that cast a string field to string, as in ClientIPAddress and Ticket in the user-authentication namespace and SecurityToken in the FEPA_ServizioFEAttiva one. The casts do nothing, clutter the code and set off analyzer warnings. The getters should return the fields directly and behave exactly as before.

Each getter of ClientIPAddress and Ticket returns its backing field wrapped in ((string)(...)). ClientIPAddressField and TicketField are probably declared as string, since the setters compare them by reference to a string value. If so, the cast is an identity conversion. It changes nothing at runtime, and it is the kind of thing code-style analyzers flag as a redundant cast. Dropping the cast and its extra parentheses is all that is needed. I am leaving the setters' reference-equality checks and the DataMember attributes alone, because they bear on serialization and change notification, not on the warning. The same pattern appears on SecurityToken in the FEPA_ServizioFEAttiva namespace, so I am cleaning it up there too.

The only edge case is null. Returning a null string field without a cast still gives null, so nothing changes there. No behavioral test can tell the two forms apart. What should hold is that the project builds with those warnings gone and that existing serialization round-trips for these data contracts still pass. If this code is regenerated from the service reference, the casts will probably come back, so the tool may need a look as well.